The file that should hold the contract for looking up one page's UI elements holds the two players' setup-state classes instead, and the page lookup contract is not declared. Code that needs to get a page's elements through a common shape has nothing to depend on. This file should declare that contract: a set of element getters plus a single lookup keyed by an int that returns a string. The P1 and P2 setup states should move to a file of their own and keep behaving exactly as they do now, so setup flow is not affected.

Right now this file contains SetupStateBase and its two sealed subclasses. The base holds a screen (JPF) and an ActiveState (QHF) whose getter is protected and setter public. YB closes the screen with no callback before calling base.YB. OC defers base.OC to the screen's close callback when a screen exists. YC clears DB, raises a PFE and calls ActiveState.GD(), so it throws if ActiveState is null. DD opens the screen with KD as its ready callback and raises LFE. ED clears DB, nulls ActiveState, releases the screen and nulls it. P1SetupState adds EB calls on IC and RC. P2SetupState passes ActiveState to EB.OC after base.YC. None of this is the page-element contract that belongs in this file.

I will move the setup-state classes unchanged into a new file and declare UDF here. Changing nothing as I move them matters more than tidying them. The comments depend on exact ordering: base.OC runs only after the screen closes, ED clears ActiveState so a later YC cannot reach a previous round's state, and P2's read after base.YC depends on base.YC leaving ActiveState alone. Keeping the classes in this file and adding the interface beside them would be less work, but the lookup contract should sit on its own where its users expect it.

UDF gets getters AB through LB and NB through PB, all returning JWF, plus MB(int) returning string, which is the one member that is not a JWF getter. The interface does not state what ints MB accepts, and the doc comment will say so rather than imply a range. Implementers will have to decide whether to throw or return something for values they do not handle, and that still needs a look wherever UDF is implemented. I am also adding the usings for DG.Tweening, the Multiplayer namespace, UnityEngine, EventSystems and UI, along with the 0649 warning suppression. The interface itself probably uses none of them, so at worst they cause unused-using noise.

Every type that implements UDF will need all of these members, so implementers and callers need checking to confirm they compile against the new shape. Tests should confirm that the setup states behave as before: YC still throws when ActiveState is null, ED still clears it, OC with an open screen still defers base.OC to the close callback, and P2SetupState still hands its ActiveState to EB.OC. A compile-level check that some type implementing UDF satisfies every member would cover the interface.